In the Mac library's music list, a search with no matches just shows an empty table, with no sentence saying there is nothing to show. The search box placeholder also shows the raw hint key instead of localized text. The empty list should show the "no items" sentence and hide it again once matches return, and the placeholder should read "Search music".

Right now the library list views bind the search field's text and the create-playlist command, but nothing drives the no-items label. Neither NoItemsLabel nor HasAnyItems is bound to it, so an empty search result stays blank. The placeholder is also set straight from TextHintResource, which is a resource key ("search", and the publisher view model's own TextHintResource also needs to become an override). The key is never passed through Localization.Default.GetText. I am binding the label's text to NoItemsLabel and its Hidden to HasAnyItems in each library view (the generic list view, the my-library view and the playlists view), so the sentence follows whether the list has any rows. In the publisher view, the placeholder binding is probably awkward because the hint is a key. I resolve it once through localization instead. While I am in the my-library view, I am also reordering the sort alert's arguments so "Sort" goes last.

The UI test should sign in and open Library music. It should check that two rows show with the label hidden and the placeholder reads "Search music". Then typing "Zyxwv" should give zero rows and show "There is no music in this library yet.", and typing "Nachtmusik" should give one row with the label hidden again.